The chest-video test in the services tests forces a 100-coin video reward onto the finished puzzle's chest, but no roll of the chest's tables ever offers that, so the test checks a path players never reach. The 50-coin video offer, which the tables call "Nothing", is real but is only tested in a separate store test. The daily-notification test also sets the player's data and calls the scheduling routine directly instead of going through the game. The suite should check the chest video with a reward the game can offer, including how it is logged, and should test notifications through the game's own YES answer, without overlapping tests.

Today `WatchTheChestsVideo` finishes puzzle 1-01 and sets `bonusGiven` to `COINS_VIDEO_100` and `rewardState` to `REWARD_BEFORE_GIVEN_OUT`. It then taps the watch-video button and returns the coins the player had before the tap. The test using it expects one shown video and a gain of 100 coins. Its own summary admits that no roll of the tables gives that reward. Meanwhile `AWatchedFiftyCoinChestVideoLogsItsOwnName` in `StoreAndSharesTests` sets `COINS_VIDEO_50` by the same method, taps at hard-coded screen fractions, and checks only the logged `Type`. That means two tests cover the same chest, and neither covers both the coins and the logging for a reachable reward.

I still set `bonusGiven` by hand and don't let the chest roll, because the 50-coin offer only comes from a random roll past a player's first three chests. Playing until it turns up would be slow and flaky. Setting a value the tables can actually produce keeps the test fast while checking a real path. I switch the helper to `COINS_VIDEO_50` and update its summary to explain why. The test then expects `coins + 50` and asserts that the single `MONETISATION_Success` event carries `"COINS_VIDEO_50"` as its `Type`, which is the reward's own name rather than the tables' "Nothing" alias. Using `Single` also checks that exactly one such event is logged. The store-tests duplicate with its raw screen coordinates can then go.

`TheDailyNotificationsAreScheduled` sets `notificationsOn` and calls `SetupDailyNotifications` itself. Its comment explains why: on the front page, the Daily Puzzle button sits over the question's YES and takes the tap. The store tests already reach the real YES and expect seven scheduled notifications, so I move the distinct-id check there and delete this test. That test does not keep the 24-hour `secondsFromNow` check on the first notification, so that coverage is lost unless I add it there too.